Upgrading a database where one user's employee number equals another user's current local id makes the migration fail with a uniqueness error, even though every employee number is distinct. The upgrade should succeed whenever employee numbers are distinct, so existing installs can move to server-assigned user ids.

Right now the migration copies each row's employeeid into its primary key with a single UPDATE userinfo SET id = employeeid. SQLite checks the key one row at a time, so if the row with id 1 and employeeid 2 is rewritten while another row still holds id 2, the statement aborts. The data itself is fine. The ordering is the problem. The master data renumbering already avoids this by going through negative ids, and I'll use the same approach here. First each row whose employeeid differs from its id moves to -employeeid. Then every negative id is flipped back to positive. Rows that already match are left alone. This assumes current ids and employee numbers are positive, which holds for autoincrement keys and is probably true for employee numbers. I'll keep an eye on that assumption.

Two rows with the same employeeid should still fail with a uniqueness error, and an empty table should still change nothing. I'll rewrite the comment to say all of this. A test should build a database up to AddLocalPasswordCache, insert users (1, employee 2) and (2, employee 7), migrate fully, and check that the ids come out as 2 and 7. The related masters cleanup, which clears references to zero before deleting, can be tested in the same upgrade.